Reading query rows in the audit use case still requires casting `result.rows` to a list of dictionaries everywhere it is used. This makes parameter-mapping loops noisy and hard to read. Rows should be used directly, matching the cleanup happening across the other use cases.

In the loop that maps a line's fields onto `dictionary_ple`, the code casts `responseParam.result.rows` to `List<Dictionary<string, object>>` twice: once for the `Count` bound and once to fetch row `i`. Across the other use cases the same casts are being dropped and rows are read straight off `result.rows`, with `Count`, indexing, `FindAll` and `foreach`. So `rows` is probably now typed as that list and the cast is redundant. I'll do the same here so the loop reads cleanly. I won't keep a local variable holding the cast list, because that would only hide a cast that no longer does anything.

The behaviour should stay the same. Rows with an empty or null `CODIGO_PARAMETRO_2` are still skipped. `values[i]` still throws when the line has fewer fields than there are parameter rows. A test should feed a parameter set that includes one skipped row, plus a short line, and confirm the mapping and the exception are unchanged. The file still needs a check for any remaining casts on `result.rows`.